Many of our test classes capture what the host prints by swapping its output writer, running the code, and swapping it back. Each copy is written slightly differently. One resets the writer to the console instead of to whatever was there before. Another installs a writer in its constructor and never restores it. The JM tests carry two more copies of the same ritual. I want one shared, consistent way in the test project to run some code and get back the text the host printed. It should always put the previous writer back, even when the code throws.

In the JM tests, `RunJM` builds a `StringWriter`, saves `Host.Output`, points the host at the writer, and runs `runJM` on a new `Sheet_Metal` inside `WithSettings`. It restores the saved writer in a `Finally` and returns the captured text. The `GETopenPOLY` test repeats the same save, swap, try and restore around a long block of calls and assertions. After the `Finally` it checks `out.ToString()` three times for the surface and shape warnings. The logic is correct in both places, but it is boilerplate, and it buries the part of each test that matters.

The real problem lies across the test project. Each class has its own variant. The other-F tests restore `Host.Output` to `Console.Out` rather than to the writer that was active, which can clobber an outer capture. The route tests set `Host.Output` in the constructor and never put it back, so their writer probably leaks into whatever runs next on the shared host. The cabinet, newbox, SDC and form tests each spell the pattern out again with different variable names. Copied code like this drifts, and those two variants already have.

I'll add one helper next to the other drawing helpers such as `KeepFile`: `Said(body As Action) As String`. It saves `Host.Output`, installs a fresh `StringWriter`, runs the body in a `Try`, restores the saved writer in `Finally`, and returns the text. I considered a disposable scope object used with `Using`. But callers still need the writer's text after the scope closes, so it would be clumsier than a function that takes a lambda and returns a string. It also matches the shape of `KeepFile` and `WithSettings`, which already wrap a body.

`RunJM` then collapses to a single call of `Said` around the `WithSettings` call. In the `GETopenPOLY` test, the whole block moves into a multi-line lambda passed to `Said`, and its result goes into `shown` for the three `Assert.Contains` checks. The assertions inside the lambda still run while output is captured. If one of them fails, the exception passes through the `Finally`, so the host's writer is restored before xunit reports the failure. That was the old behaviour too. The same rewrite applies to the other test classes. The form test is the tricky one: it still needs its own `Try`/`Finally` to close the form, so the capture goes inside that `Try` and the text is assigned to a local there. In the route tests the constructor and the field both go, and the assertion wraps `Run(1)`. Once the explicit `StringWriter` and `Host` uses disappear, `Imports System.IO` and possibly `Imports Autodesk.AutoCAD.StandIn` become unused in some files. Each file's imports need a look, keeping those still used elsewhere in the file.

Nesting should also behave: a `Said` inside another restores the outer writer rather than the console, because it saves whatever `Host.Output` held. That is exactly the case the old other-F helper got wrong.

No new behaviour is under test. The existing assertions should keep passing with the same message texts, such as "未识别到表面，请将表面颜色改为红色" and "图形不合理，请重新绘制或重新偏移材料厚度" in the JM test. The route test should now see only its own output instead of a writer shared across the class. If I want the helper itself pinned down, a small test could check that `Host.Output` is the same object after `Said` returns as before, including when the body throws.